The great-circle crossing calculation gives wrong answers when a path lies at longitudes beyond ±90°. For example, a plane at (16, 105) flying south across a path from (10, 100) to (20, 110) should cross near 105° E, latitude about 15.17°, and be reported as crossing. The crossing point should land in the right quadrant, and the right one of the two antipodal candidates should be chosen.

The intersection code turns the two candidate unit vectors p and its opposite d back into latitude and longitude. It gets latitude from Math.Asin of the y component, then longitude from Math.Asin(p[2] / Math.Cos(ila1)). Asin only returns values in [-90°, 90°], so any point east of 90° E or west of 90° W is folded into the wrong hemisphere. A crossing at 105° comes back as about 75°. The components are probably cos·cos for index 0 and cos·sin for index 2. Math.Atan2(p[2], p[0]) recovers the full longitude range without dividing by cos(lat), so I use it for both candidates.

There is a second fault. The trueguess sums compare each candidate with homeposit, dxposit and plane through ApproxDistance, which takes degrees. The candidates are still in radians at that point, because the RA2DE conversion only happens after the swap. That makes the choice between the point and its antipode unreliable. I am moving the conversion to just before the comparison and dropping the later one, so the swap and mid work on degrees. I still need to check the zero-latitude else branches. A test should fix Item2 as true, the longitude at 105 within 1e-6, and the latitude near 15.1726.